The folder contents grid's selection handler crashes whenever its DataContext is neither a dataset directory nor a report directory view model. This can happen, for example, while the context is null or changing. Selection changes in that state should be ignored without throwing, so browsing stays stable.

Right now FolderContents_SelectionChanged tries an `as` cast to DSDirectoryViewModel. If that yields null, it does a hard cast to RPTDirectoryViewModel and reads SelectedSets. So any other DataContext throws an InvalidCastException. A null DataContext probably goes through the hard cast as null and then fails with a NullReferenceException on SelectedSets. WPF can raise SelectionChanged while the grid is being torn down or rebound, so an unexpected context is plausible.

I'll switch to pattern matching on both view model types. Each type assigns its own SelectedSets to the IList, and any other case returns before touching anything. I considered keeping the ternary and adding a null check, but an unrelated non-null context would still fail the cast. Explicit type tests handle both cases. The clear-and-copy loop over grid.SelectedItems stays the same. A test should check that a null or foreign DataContext raises no exception, and that both known view models still receive the selected items.